On the boleto cancellation form, the Analisar, Cancelar and Fechar buttons do nothing when clicked, and the user has no way to close the window from its own Fechar button. Clicking these buttons should respond: Analisar and Cancelar should at least report that they are still under construction, and Fechar should close the form.

At present frmBoletosCancelamento declares btAnalisar_ButtonClick, btCancelar_ButtonClick and btFechar_ButtonClick as parameterless subs with no Handles clause. Nothing wires them to the buttons, so a click never reaches them. The bodies are already right: the "Em construção!" message for the two unfinished actions and Me.Close for Fechar. What is missing is only the hookup. I give each sub the standard sender and EventArgs signature and attach it with Handles btAnalisar.Click, btCancelar.Click and btFechar.Click. That is the same pattern the sibling boleto forms use, with their Handles btAnalisar.Click and Handles btProcessar.Click.

I could wire the handlers with AddHandler in Load instead, but declarative Handles keeps this form consistent with the others. This assumes the designer declares the three buttons WithEvents under these exact names, which I still need to check, or the build breaks. A test should click Fechar and confirm the form closes. It should also click Analisar and Cancelar and confirm the information message appears, until the real logic replaces it.